The dossier service now requires callers to say how much of a dossier to load, so the harmonisation screens no longer build against `ChargerDossierParId` with only an identifier. Both places here, the cached current dossier and the dossier picked in the lookup, need to load the dossier again, with the normal content these screens expect.

Two places here call `IDossierService.ChargerDossierParId` with just a Guid. One is the lazy getter that fills `_dossierCourant` from `this.DossierId`. On failure it keeps any earlier cached dossier and flags the module critical. The other is the lookup handler that loads the dossier from `lookupHelper.SelectedKeys[0]`. The service probably now takes a `NiveauContenuDossier` argument, so both calls must say a level. I pass `NiveauContenuDossier.Standard` with the full namespace, as other files here do, rather than adding a using that might clash with names in this namespace. A lighter level would save work, but I don't know which dossier members later code here reads, so Standard is the choice least likely to leave something unloaded.

The result handling stays as it is: success with a non-null value updates the cache, and the lookup path still goes through `CheckBusinessResult`. Other callers of `ChargerDossierParId` across the project probably need the same argument, and I should check that. A test should show that both paths still return a filled dossier, and that a failed load leaves the cached one in place.